The XML doc comments on the RTP_EventHandler and VTA_EventHandler delegates say "the shown code does not…". That phrasing is confusing in published API documentation, because readers see no "shown code". The comments should refer to the library itself so IntelliSense text reads naturally.

The summaries on RTP_EventHandler and VTA_EventHandler describe real behaviour. The uint RaceTime is passed through without conversion or checks. The byte Action can be any value from 0 to 255 and is not restricted to a defined set. The problem is only the wording: "the shown code" assumes the reader is looking at some excerpt, which makes no sense in generated docs or tooltips. The accurate subject is the library, since the claim is that the library does not convert, check, or limit these values.

I am keeping the substance unchanged, including the 0–255 note and the advice that handlers should cope with unexpected values. I am also leaving the delegate signatures alone, so nothing compiles differently. It is probably worth a quick look for the same phrase in other doc comments in the project, but I am not assuming any exist. No test applies to a comment-only rewording.